The shared bit-flag and byte helper class in the fonts code has members with one- or two-letter names such as f, g, b, aw, bm, bn, al, bz and cb. At every call site, for example the lazy-loaded resource flags in the resource dictionary code, nobody can tell what the call does without opening the helper. That makes reviews slow and mistakes easy. The helpers should carry names that say what they do, and every caller across the project should use those names. Behaviour must not change, and no public API is affected.

Today the resource map class keeps several "already loaded" markers (fonts, ExtGStates, XObjects, shadings, patterns, color spaces, properties) as bits of one integer, m_PdfFlags. Each marker is a private bool property whose getter calls BitFlags.f and whose setter calls BitFlags.g with ref m_PdfFlags, the matching constant such as FontLoadedFlag or ShadingLoadedFlag, and the value. The helper's doc comments say that f is true when any bit of the mask is set, and that g sets or clears the bits of the mask. The code works. The problem is only that the names give no hint of this.

I want to rename inside BitFlags and keep each body exactly as it is. f becomes HasAny, because it tests (flags & mask) != 0, which is "any", not "all". The name should keep that meaning, and I avoid something like IsSet, which could suggest every bit. g becomes SetBits. The other members get names from their summaries. b becomes EmptyBytes, aw becomes BytesEqual, bm becomes CopyBytes, bn becomes Inflate, al becomes FindFirst, bz becomes ToCodePoints and cb becomes FromCodePoints. HexDigits already reads well and keeps its name. I could add wrapper methods and leave the old names as aliases, but the class is internal static. That means every caller is inside the assembly, so a clean rename is simpler and leaves no dead names behind.

In this file the edit is mechanical: seven property pairs switch from f and g to HasAny and SetBits. The constants, the m_PdfFlags field and the property names m_HFonts, m_HExGStates and so on stay as they are. I am not renaming those properties now. Their prefix looks like a field prefix and is confusing, but widening the scope would mix concerns.

Other places need the same update. The ToUnicode-parsed flag and the encoding and descendant-font flags in the PDF text font classes use f and g. The code-point conversion in the glyph mapping uses bz. The page tree state uses f and g on m_State. A stream decoder calls bm, a flate path calls bn, and the endstream search in the parser calls al. Because the class is partial, I still need to check its other parts and any reflection or string-based lookups for the old names. The build should catch anything I miss, since the old members will no longer exist. One thing to watch: b was also used as a member name on glyph objects, for example glyph.b. That member belongs to a different type and must not be touched by a blind search-and-replace.

Since nothing changes in behaviour, a test should pin down that behaviour. HasAny should be true when only one bit of a multi-bit mask is set and false for zero. SetBits with false should clear only the mask bits and leave the other bits intact. Toggling one resource-loaded flag should not disturb another. ToCodePoints should join surrogate pairs and return an empty array for null or empty input. FromCodePoints should stop at the end of the list when count runs past it.